The dashboard component view model's mapping no longer compiles. The domain component's members are now named `TemplateSchema` and `Ordinal`, not `ReportDefinitionId` and `Position`. Saving an edited component and loading it back into the form should again carry the chosen template and the position.

The view model's two mapping methods still read and write `ReportDefinitionId` and `Position` on the domain component. The domain type now exposes the selected template as `TemplateSchema` and the ordering as `Ordinal`. The dashboard controller already uses `component.TemplateSchema` and `component.Ordinal` when it fills the edit form. So this file is probably the remaining piece that breaks the build. The fix is a straight rename on the domain side only. I keep the view model's own `SelectedTemplateResourceName` and `Position` properties, because the controller and the `_AddEditComponent` partial bind to them. Renaming those too would spread into views and form posts for no gain.

Title handling stays the same. The title is trimmed after the 50-character check, so the stored value can be shorter than the validated one. A test should round-trip a model through both mapping methods. It should check that the template name and position come back unchanged and that the title comes back trimmed.